When a scalar query returns a database NULL and the caller asks for a nullable type such as int? or bool?, the scalar helper fails or gives a wrong value instead of null. NULL in a nullable column should come back as null. Separately, the helper that loads a command's results into a DataTable never disposes the data reader it opens. The reader should be closed once loading is done.

Today Cast<T> only treats a C# null as "no value" and returns default(T). ExecuteScalar gives back DBNull.Value for a NULL column, which is not null, so it falls through to the Convert branch. For int? or bool? that means Convert.ToInt32 or Convert.ToBoolean on DBNull, which probably throws. I want to send DBNull to default(T) only when T is a nullable value type, and I check that with Nullable.GetUnderlyingType(typeof(T)) != null. I don't map DBNull to default for every T. For plain int that would quietly turn a NULL into 0 and hide bad data, so non-nullable targets keep going through Convert as before. String is a reference type, so the check does not apply to it and it also keeps its current path. The comments near the ExecuteScalar call and at the default(T) return need rewording to say that DBNull with a nullable T now ends up there.

Tests should pin down that Cast<int?> and Cast<bool?> return null for DBNull.Value, that Cast<int> with DBNull behaves as it did before, and that real values still convert. In the DataTable helper, dataTable.Load is handed command.ExecuteReader() directly and the reader is never disposed. Wrapping it in a using block closes it on the normal path and on exceptions. It is probably worth checking that nothing after the load expects the reader to still be open.